Replaying a colour switcher or a looping ping-pong tween does not restart it cleanly. The colour switcher keeps cycling from whatever colour index it had reached. A ping-pong tween that was stopped while running backwards starts its next play still going backwards. Replays should begin from the first colour and run forwards, so repeated effects look the same every time.

Right now tk2dColorSwitcher.Play resets time to zero, applies colors[0] and sets _active, but it leaves index untouched. The next interval tick therefore moves on from the old index, not from the start. Tweener's play setup is similar. It resets timeTotal from pTime and time, ratio and ratioPrevious from pStartRatio, but goBack stays as it was. A ping-pong loop that was halfway through its return leg plays in reverse after a restart. In both cases the fix is to clear the leftover field inside the play routine itself: index goes back to 0 in Play, and goBack goes back to false next to the ratio reset. Requiring every caller to clear that state would spread the problem around, so I keep it in these methods.

The test should place a switcher with three colours at a 0.1 interval and a looping ping-pong tween with a 0.5 total time. After 0.6 seconds, the sprite should show the third colour and goBack should be true. Then I call Play on the switcher again, and Stop then Play on the tween. After 0.15 seconds, the sprite should show the second colour, which proves cycling restarted from index 0. The tween's ratio should sit inside a forward range from 0.1 to 0.5, which shows it is running forwards again.